When a drag is cancelled, the helper fakes a left-button release. The release event it raises carries a timestamp in seconds since 1970, but WPF mouse timestamps are millisecond tick counts. Handlers that compare timestamps, for example to spot double-clicks or measure press duration, get nonsense. The synthetic release should carry a timestamp consistent with real input events.

On drag cancel, the code simulates a release by calling PreviewMouseLeftButtonUpHandler with a new MouseButtonEventArgs built on Mouse.PrimaryDevice and MouseButton.Left. The timestamp it passes is whole seconds elapsed since a 1970 epoch converted to local time, cast to int. WPF's InputEventArgs.Timestamp is meant to be in milliseconds, the same kind of value real mouse events carry. So a synthetic event's timestamp is on a different scale and near unrelated to the press timestamp. Any code that subtracts one from the other gets a garbage interval.

Environment.TickCount is the simplest value on the expected millisecond scale and is the usual choice for synthesized input events, so I'll pass that. Like real timestamps it is an int that can wrap, so differences should still be computed with wrap-tolerant subtraction. Nothing else in the call changes: the sender stays this helper, and DragFinished then LeftButtonUp fire as before. A test should cancel a drag and check that the release timestamp is not less than the press timestamp and that the difference is a plausible number of milliseconds.